The SQL Anywhere user permission editor form refers to its base form and to the IQ provider by the wrong namespaces, Quest.Toad.SAP.Doe.SA.User.SybaseBaseDoeForm and Quest.Toad.SAP.Provider.SA.IQProvider. These names should resolve to the real types, so the form compiles and still offers the IQ-only authorities on IQ connections.

UserEditPermissionForm derives from a SybaseBaseDoeForm qualified under its own SA.User namespace. When it builds tableAuthorities, it checks whether Trl.Connection.Provider is an IQProvider qualified under Provider.SA, and offers "Perms Admin" and the other admin and operator rows only then. Those qualified names probably do not match where the types are declared. I think the base form lives in Quest.Toad.SAP.Doe and the provider in Quest.Toad.SAP, and I still need to confirm both. If they don't resolve, the form will not build. I'll fix both references to the right namespaces and leave the form's logic alone.

I'll keep the full qualification instead of adding using directives, because that matches the style of this file. One of the other files also moves toward fully qualified names, while the new ones use using directives. I need to check that nothing else still uses the old Provider.SA path. Worth pinning: with an IQ provider the table includes "Perms Admin", and with other providers the list stops at DBA and the authorities below it.